In the method that resolves a cell value by evaluating row and column check formulas, the dictionary that caches column check results is called `isFirstRow`, and its local value is `firstRow`. Neither name has anything to do with first rows. They hold whether a column's check formula passed. Anyone reading or maintaining this lookup is misled. The names should describe what is actually cached, and behaviour must stay exactly as it is.

Right now, once the code has found a header cell whose style is named "check", it looks up the column index in `isFirstRow`. On a miss it starts a bool at true and builds the formula from the header cell's value, substituting cell check indexes in descending order. It then evaluates the formula with `Calculator.Calculator` and converts the result with `Convert.ToBoolean`. If evaluation throws, it logs an error and keeps the default of true. The result is stored per column, and when it is true the method returns `this[row.Index, column.Index].Value`. So the dictionary is a per-column cache of "did this column's check pass", and the bool is that pass/fail verdict. Neither has anything to do with a first row. The confusion probably comes from the nearby `firstRowCell` local, which really is a header cell.

I'm renaming the dictionary to `columnCheckResults` and the local to `columnCheckPassed`, and updating the explaining comment to match. I'm not touching `firstRowCell`, since that name is accurate. The scope is deliberately a pure rename. It keeps every branch, the default of true on a failed evaluation, and the caching the same, so the only risk is missing an occurrence. The compiler will catch that because the declarations change. Existing tests of the value lookup should pass unchanged. No new behaviour needs pinning down, though a test that a failing column check skips the value would guard the renamed path.